Two wizard tests expect a warning dialog when moving to the next page. One case is a non-empty destination range, the other is no columns selected. The tests only check that exactly one dialog appears, so any unrelated modal would also pass them. They should check that the dialog is the expected warning, and this has to work on Mono, where the message box text is not reachable from its controls.

At present both tests call Assert.Single on Harness.Dialogs(wizard.NextClick) and then check that the wizard stays on DestinationTab or SelectColumnsTab. That proves a modal appeared and the page did not advance. It does not prove which message was shown, so an unexpected error box would satisfy the test just as well. Assert.Single already returns the lone element, so I can feed it straight into Assert.Contains with a fragment of the expected wording: "are not empty" for the occupied Sheet1!$B$3 range, and "No columns are selected" after unchecking every column node. I match substrings rather than the full text because the joined string is built from several pieces and would be fragile to compare exactly.

This depends on the dialog text actually reaching the harness. Dialogs currently joins the Text of every control on the form. Mono's message box draws its message itself from a private msgbox_text field, so the harness has to read that field by reflection and put it first in the string. When the field is missing, as on .NET, it should fall back to an empty string.